When a freeform path has 4, 7, 10… vertices, it is always read as chained cubic Béziers, even when it is a plain polyline made only of straight line segments. Copies placed along such a path then follow a curve instead of sitting on its corners. Straight-segment freeforms should keep their corners regardless of vertex count.

Today, the resampling code decides between Bézier and polyline from the vertex count alone. Any count of 3k+1 with at least 4 vertices is split into anchor, control, control, anchor runs. A four-point zigzag drawn with msoSegmentLine nodes therefore becomes one cubic curve. Its two middle corners are treated as control points, and the path never passes through them. A vertex count can't tell a curve from a polyline, but the shape's own node segment types can. So I'll keep the count test and add one exception: if TryCollectFreeformSegmentNodes succeeds and every node is MsoSegmentLine, fall through to the polyline branch. If node collection fails, the old count-based behaviour stays, which is a safe fallback. Mixed line and curve freeforms still go the Bézier way, as before.

The slide-point conversion in the other service has the same 3n+1 test, so it needs the same guard. A test should build a four-vertex corner freeform from line segments, then distribute four copies along it. Each copy should land on one of the corners, within a small tolerance.